Running the server configuration collector a second time fails or gives wrong data. Its lists and dictionaries keep rows from the earlier call, so results pile up, and adding a database name already present throws. Each collection should reflect only its own run.

Each call already builds a fresh ServerConfigurationSnapshot. The collector's own fields, though, are never cleared: vulnerableLogins, deprecatedAgentTokenJobs, compatibility, resourcePoolNameList and availabilityGroups. The existing comment says a second call appends to the lists, and that the dictionaries throw on the first database name already present. So repeated collection on one collector instance is broken. I could build new instances of these fields on each call. Clearing them at the start of the try block, right after the new snapshot, is smaller and keeps any references other code may hold, which probably matters if the snapshot exposes them. I still need to check how they are consumed.

The database info collector has the same pattern with _databases, so I clear that too at the start of its collection. Other collectors probably need the same look. A test should run one collector twice against the same data. It should check that the second call does not throw and that the counts of logins, jobs, compatibility entries, pools and availability groups equal those of a single run.